The data-access class that backs the stock-management statistics and paging screens has about nine count methods. Each one stores the result of its count query in a local called `obj`. That name says nothing about what the value is, so a reader has to parse the SQL to learn it is a row count. This matters most where the query wraps a GROUP BY in a subquery. I want the local in each of these methods to have a name that says it holds a row count. All behaviour, including return values and the null handling, must stay exactly as it is.

Every paging count method in this DAL class follows the same pattern. It builds a count query in a StringBuilder, sometimes wrapping a GROUP BY in a subquery aliased as K or p. It passes the SQL and parameters to SQLHelper.GetInstance().GetSQLHelper().ExecuteScalar and stores the result in an object named obj. If that result is null it returns 0; otherwise it returns Convert.ToInt32 of it. The logic works, but obj is the least informative name possible. In the grouped variants, the value is actually the number of groups, such as vendors or item codes, not raw rows. A reader should see from the variable that this is the number the paging layer uses for its total.

The name I am settling on is rowCount. It describes what the scalar holds in every one of the nine methods, including the grouped ones, since each counts rows of some result set. It fits the existing comment in the first method, which already talks about count(1). I considered pulling the execute, null-check and convert sequence into one private helper, since it repeats almost word for word. That would change the shape of nine methods at once, though, and mix a structural refactor into a naming cleanup. I would rather keep this change purely a rename so it is easy to verify. Extracting a helper can come later as its own step.

The rename has to be applied at all three places in each method: the declaration, the null test and the Convert.ToInt32 argument. Otherwise the methods would not compile. Before renaming, I still need to check that none of these methods already declares a local or parameter called rowCount. A name clash would be a compile error, or in a nested scope it could cause confusion. From the surrounding lines the only locals in play seem to be sb, parameter and strWhere. I'll confirm that in each method body anyway.

The behaviour is deliberately left alone. The null check still returns 0, and the conversion is still Convert.ToInt32, so the method signatures and their callers are unaffected. The comment about count(1) returning a 64-bit integer and the narrowing failing above int.MaxValue stays in place, and the conversion it describes does not change here. Whatever happens with that conversion today, including for large counts or a DBNull result, happens identically after the rename. This change neither addresses nor alters that behaviour.

Nothing outside this file needs to change. The variable is local, and no other code can refer to it. The SQL strings, the strWhere appending and the GROUP BY suffixes all stay byte-for-byte the same. I should scan the class for any tenth count method that follows the same pattern with obj, so the naming ends up consistent. If one exists, it should get the same treatment.

Since this is a rename, tests should show that nothing changed rather than that something new works. For each count method, a useful test pins two cases. First, when ExecuteScalar yields null, the method returns 0. Second, when it yields a numeric count, the method returns that value as an int. This holds for both the plain count queries and the ones that wrap a GROUP BY subquery. If such tests already exist, they should pass unchanged; if they do not, adding them for a couple of representative methods gives a cheap guard for the later helper extraction.